The parameterised update helper in the database module runs a command but tells the caller nothing about what happened. Callers that need to know how many rows an insert or update touched have to open their own SQLite connection and run the command themselves. The shared helper should report the number of rows changed, so that callers can rely on it and stop keeping their own copies of connection code.

Today the private esegui opens a connection through connessione, builds the command with comando, calls ExecuteNonQuery and throws away the count. AggiornaP is a Sub wrapping it with an empty password, so it also returns nothing. Form1 has its own connessioneSQLite and eseguiSuConnessione, which duplicate the parameter binding (@p0, @p1…) and do return the affected rows. That duplication exists so that many rows go in one transaction. I will make esegui a Function returning the ExecuteNonQuery result and AggiornaP a Function that passes it on. Existing callers that call AggiornaP as a statement still compile in VB, so they need no change. The other public wrapper around esegui can stay a Sub and drop the value.

In Form1, the report rebuild for commessereport then goes through GestioneDB.AggiornaP, and the local helpers are deleted. That gives up the single transaction the local code used, so each row commits on its own and a bulk insert is probably slower. Errors also now surface wherever AggiornaP surfaces them. The remaining callers of the removed helpers still need a look. A test should check that AggiornaP returns the affected-row count for an UPDATE that matches several rows, and that DDL such as DROP TABLE still runs.